The load-application code is cluttered with casts that the declared types no longer need, and the same pattern shows up across the RS3 mesh and liner writers. Each `as` cast hides a silent null path and makes the code read as though the types were uncertain. Clean these up so that member access goes through the declared types directly, with load application behaving exactly as before.

In the elevation-load branch, `el` is already an `ElevationLoad`, and `el.Points` is passed to `getMaximumElevationPtOnLoadPoints` on the line just before. Even so, the load points are then read through `(el as NonUniformLoad).Points`. Elsewhere, `lgn.ParentOperation` is cast to `CAD3DNode` to reach `Parents`, `femsh` is cast to `ISupportElementGenerator` to reach `SupportElements`, and `linerelem` is re-cast to `LinerElement`, although the next line already reads `linerelem.eID` without any cast. These casts are probably leftovers from before the declared types carried these members. Each `as` would turn a mismatch into a null and then a NullReferenceException at the first member access, rather than a compile error. I use the members on the declared types and drop the casts, which keeps the compiler in charge of these checks.

This only builds if `ParentOperation` exposes `Parents`, `femsh`'s static type exposes `SupportElements`, and `ElevationLoad` exposes `Points` with a `ToList()`-able type. I still need to confirm each one, along with the matching cleanups in the groundwater-boundary and liner writers. The `lc.Load as ElevationLoad` cast stays as it is. For tests, I want a regression check on a model with an elevation load, a projected load, and a lining present at installation. It should confirm that the load points, the boundary UIDs, and the element the load is applied to come out the same as before.